Calling Initialize a second time on the same DMQueryLauncher with the same data folder but a different file and record number keeps the old numbers, and it keeps the cached abbreviation, provider file and AllowQuery result. The launcher therefore queries the wrong record. Re-initializing should switch to the new file and record and re-evaluate AllowQuery, so one launcher instance can be reused.

Today the Initialize overload that takes file and record numbers does all of its work inside the check for "not yet initialized, or folder changed". A second call with the same folder therefore drops the new fileNum and recordNum entirely. Even when the folder does change, _abbrv, _providerFile, _allowQuery and _allowQuerySet are never cleared. AllowQuery computes its answer once per instance, so a first failure, or a first success against a different file, sticks.

I want to keep the guard only around the expensive base Initialize and the folder, user and password bookkeeping. After it, I will always assign the file and record numbers and reset the four cached fields, so the next AllowQuery and provider lookup are recomputed. I also need to update the comments in Initialize and AllowQuery to say "once per Initialize". The test should initialize with file 9 record 1 and then file 13 record 3 in the same folder, check that AllowQuery is true both times, and check that GetQueryProviderInstance, called through reflection, returns a PJDrawingQueryProvider for the second file.